Sheets scanned through the module scan forms are saved under the wrong session. Scanned page images are renamed with the wrong prefix, and the SCANDATA rows get a wrong SSID, so a session's scans cannot be found under its own number. The Project No. check also compares the shaded value against the wrong field of the selected class, so valid sheets can be rejected and wrong ones let through. Scans should be filed under the selected session and checked against its project code.

When renaming a page image, OmrFormProcessor builds the name from ClassInfo.Size formatted as "000", then the form number padded to eight digits, then the last two characters of the old name. The SCANDATA insert writes Val(ClassInfo.Size) into SSID. The Project No. validation compares the trimmed response with ClassInfo.ProjectCode. When nothing is shaded, it checks whether ProjectCode starts with "O". The selected session's number and project code probably now live in ClassInfo.Total and ClassInfo.ClassSuffix, so these reads pick up values that don't belong to the session. ScanSurveyForm has the same kind of drift: it reads ExamDetails.PrintText, while ScanForm6 uses ExamDetails.Subtitle for the result of ValidateDoc.

I could repopulate Size and ProjectCode wherever a session is selected. I would rather point the processor at the fields the rest of the program already fills, so there is one source for each value. I will also switch ScanSurveyForm to Subtitle, and I still need to check that ScanForm6's calls go to the matching STA routines. Some behaviour stays as it is. A blank pFNAME still returns an empty string, and MoveTo onto an existing target still ends in Nothing. A session number above 999 would widen the "000" prefix; I need to look at whether that can happen.

A test should scan a valid sheet for one of the 931–935 sessions. It should then check that the SCANDATA row's SSID equals the session and that the image name starts with that session number. It should also check that a mismatched project shading is rejected with the "Not Tally With The Selection" message, and that a blank shading passes only when the project code begins with "O".